Reading Excel table fields in the watch tower screen is noisy. Every call to GetRowField on a WatchTowerUP row casts the ExlField_WatchTower member to int first, even though GetRowField can take the field constant directly. The same pattern appears in other UI code, where table lookups carry redundant int or string casts. The aim is to drop these redundant casts so the lookups read cleanly and match how other screens already call GetRowField. The level ranges, descriptions and highlight logic shown in the watch tower info panel should not change.

WatchTowerMain collects the WatchTowerUP rows whose Extra field is neither empty nor "0". It then walks adjacent pairs to build level-range labels. For a middle entry, the label runs from one row's ID to the next row's ID minus one, and it is highlighted when info.level falls in that half-open range. The last entry shows just its ID and is highlighted only when the level equals it exactly. Every field read here is written as GetRowField((int)ExlField_WatchTower.X). Other code in the project, such as DockFormationlist, already passes fields like ExlField_CVData.CVName straight in without the cast. So the cast is probably redundant, because the field constants are likely plain int constants or have an overload that accepts them. I still need to confirm what type ExlField_WatchTower's members are before relying on that.

The fix is to remove the (int) wrapper and nothing else. I am not rewriting the int.Parse(...ToString()) chains into a single typed read. That would change how conversion failures behave and go beyond a cleanup. The comparisons, the '~' separator and the "- 1" on the upper bound all stay exactly as they are, so the displayed ranges do not move. The skip rule for "0" or empty Extra also keeps its form.

The same cleanup belongs in sibling files that have the same noise. BuildRequirementUI casts its ExlField_Building and ExlField_BuildingUpgradeCommon fields. DockFormationlist casts ExlDataMgr.GetText results to string, which is probably unnecessary if GetText already returns string; I still need to check that. HallRallyItemList casts info.gridId - 1 to int, which the array index does not need if gridId - 1 is already an int, uint, long or ulong. There is no behavioural test to write beyond compiling. If anything, a quick check that the watch tower panel still shows the same level ranges and the same highlighted row for a level at a boundary, for example exactly equal to a row's ID, would confirm nothing shifted.